The auto-update version check still resolves each database's connection details through the old `Factory.BaseComm.cDBInfo` route. Other code has moved to the shared account-based lookup. This path should use that same lookup, so every component finds databases the same way.

For each row in dtDBInfo, the auto-update routine turns the DBAccountID column into an Alarm.DBInfo by calling Factory.BaseComm.cDBInfo. It then passes that DBInfo to TSAutoUpdate.QueryDB to read the DBUpdateVersion setting. Elsewhere in this effort, code is moving away from older helpers: the connectivity check now goes through DataOpeartion.FindAccountID instead of calling TSHelperSQL directly. Keeping cDBInfo here would leave a second lookup path that could drift from the rest.

I'll switch the call to DBAccount.GetDBInfo with the same Convert.ToInt32 of DBAccountID. I'll leave QueryDB and the rest of the loop alone. Two things still need a look: whether GetDBInfo returns the same Alarm.DBInfo type, and what it does when an account ID is unknown. If it throws where cDBInfo returned something else, the loop's behaviour on a bad row changes. A test should check that a known DBAccountID gives a DBInfo that QueryDB can use to read DBUpdateVersion, and how an unknown ID is handled.